Now that pages are split into view and view-model namespaces, the UI-language selection onboarding page no longer reliably finds the challenge screen. A learner who finishes choosing a language and skips the learning-goal step must still land on the challenge.

The page has two places that finish the flow. One returns Nav.Forward<LearningGoal>() or Challenge.Launch(). The other awaits either the forward to LearningGoal or Challenge.Launch(). Both rely on a bare Challenge name resolving to something with a Launch method. The launchable challenge is now a view model under VM.Pages; BaseCard already refers to it as VM.Pages.Challenge. The file needs the UI.Pages and Domain namespaces for its other types. Once UI.Pages is imported, a bare Challenge probably becomes ambiguous or points to the view class, so I will qualify both calls as VM.Pages.Challenge.Launch().

I'm not adding a using for VM.Pages. Names like Loading exist in both UI.Pages and VM.Pages, so importing both invites more clashes than one qualified name does. The LearningGoal branches stay as they are. A test should check that, with onboarding done and the goal page skipped, each path opens the challenge view model, and that the goal path still goes to LearningGoal.